Red-paper lookups in the calls manager find nothing: its red-paper dictionary is never filled from the red-paper attribute data, so any lookup by ID comes back empty or fails. The singleton should have that configuration loaded when it is first used, so red-paper features work.

CallsManager keeps three dictionaries (calls items, red-paper items, red-paper distances) behind a static instance property, but nothing I can find populates m_dicRedPaperItems from the data file named by c_redPaper_attrs_name. Lookups by ID therefore fail. SpeakSystem has the same gap, and its doc comment even says the dictionaries are not filled. So I'll handle both the same way: give each class a private constructor that reads the XML through ReflectionUtils.ReadXmlTest_SerializeData with the "data/" prefix and adds each entry keyed by its ID.

I prefer a constructor over lazy loading inside each getter. The singleton builds the object once, so the data loads exactly once and every accessor sees the same state. Making the constructor private also keeps callers on the instance path. One edge case: Dictionary.Add throws on a duplicate ID, so bad data fails loudly rather than being silently overwritten. Whether the calls-item and distance dictionaries need loading too still needs a look. A test should get an ID from the red-paper data through the instance and confirm the item comes back.